The connection classes in Pritebex.Net implement interfaces from the Interop.HNetCfg COM interop assembly. This ties the build to that interop library even though the hotspot path goes through our own Windows service. Drop the dependency so the networking code builds against project-owned types only.

Right now NetConnection implements Interop.HNetCfg.INetConnection, and its GetProps returns Interop.HNetCfg.INetConnectionProps. The sibling classes follow the same pattern: NetConnectionProps, NetSharingEveryConnectionCollection and NetSharingManagerClass all implement interfaces from that assembly. None of them call into HNetCfg, though. They wrap IP Helper adapter data, and NetSharingManagerClass sends control codes to the "ZPritebex Wlan Agent" service. The interop reference only supplies interface shapes. A marker INetConnection now sits next to INetConnectionProps in Pritebex.Net, and INetConnectionProps is already declared there.

So I'm dropping the using Interop.HNetCfg directive and pointing NetConnection and GetProps at the local interfaces. The same edit applies in the sibling files, and the stale Pritebex.Settings usings become plain Pritebex. Keeping the names identical means callers need no other edits, but any remaining fully qualified Interop.HNetCfg references elsewhere still need a look. I also need to check whether the project reference itself can go. A test should confirm the project compiles without the interop assembly and that get_NetConnectionProps still returns props for a NetConnection.